Every test class in the UI test suite defines its own private helper that creates a Session and connects it to a device by name. These helpers are identical except for the device string, so the same few lines are copied into the whole-configuration, whitelist/commands, data/settings and IDR tests. When the connection setup has to change, every copy has to be found and edited the same way. I want one shared way to get a session that is already connected to a named device, usable from any test class, so the tests stay short and consistent.

Today each test class carries a static Connected() method. It builds a new Session, calls Connect with a hard-coded device name, and returns the session. The whole-configuration, whitelist/commands and data/settings classes use "EVVAZO WM2 865432101234567". The IDR class uses "EVVAZO IDR 0001". Session.Connect already does the real work by running "wait 1", tapping the device and waiting again. So each helper is only glue, and that glue is duplicated in every file. Some tests call Connected() more than once to get a fresh session, for example after a reset or after setting an environment variable.

I'll add the behaviour once, as a static factory on Session that takes the device name and returns a connected session. It belongs on Session because that is the type it builds, and any test file can reach it without inheritance. The code suggests two other options. A shared base test class would tie unrelated xUnit classes to one hierarchy. Keeping the per-class helpers but calling one shared body would still leave the device name buried in each class. Passing the device string at each call site makes it clear which device a test talks to. That matters because the IDR tests use a different device from the others.

Behaviour must not change: a brand-new Session per call, then Connect. The tests that reconnect rely on that. The reset test builds a new session after the old one dropped its link, and expects the factory reset to set s.Tracker.Connected to false for that new session. The AGNSS test builds a second session after setting EVVAZO_PHONE_LOCATION, so the factory must not cache or reuse a session. Connect's return value was ignored by the old helpers, and I'll ignore it in the factory as well. Once the factory exists, I'll delete every private Connected() and replace each call site, including reassignments like `s = Connected();`, in all four test files. Otherwise stale helpers or compile errors would remain.

No new test is needed. The existing suite is the check: every test that used to start from Connected() must pass unchanged when it starts from Session.ConnectedTo with the same device string. The assertions that depend on a fresh connection are the important ones. These are the reset/factory-reset reconnection and the AGNSS rerun with the phone location set. They show that each call still gives an independent, connected session.